Importing a sheet whose details rows are flagged NotNullRow = "Y" goes wrong in several ways. When StartRow is past the first rows, the last flagged rows are silently dropped. An empty first-column cell on a flagged row crashes the import. Values looked up from the alternate correction sheet use the wrong key columns. A single blank key cell in that sheet aborts the import with a bare cast error.

All flagged rows should be imported, and blank keys should simply not match. A cell of the wrong type should produce an error that names the sheet and column, so users can fix their spreadsheet.

The main loop starts with a single pass. When the first DETAILS mapping with a numeric column is reached, it resets rowCount to StartRow minus 2 and sets outLooprun to the number of rows flagged NotNullRow = "Y". That bound is a count, but rowCount is now an offset into the sheet. With StartRow 5 and 10 flagged rows, the index becomes 3, is incremented, and the loop stops below 10. The last few data rows are never read. The bound has to be the start offset plus the count. In that example the loop then runs while the index is below 13, and I'll correct the comment to match.

In the flagged-row branch, an empty cell takes the value one column to its left by reading index clNo - 1. When the mapped column is the first one, clNo is 0 after the decrement, and that read goes out of range. There is nothing to the left, so the fallback should apply only when clNo is greater than 0. Otherwise the empty value is formatted as it is.

The correction-flag path for alternate sheets passes the alternate sheet's first column as challanNo. It never sets ddNo, so the lookup uses whatever an earlier mapping row left in it. GetDataUsingCorrectionFlag compares both keys against the main sheet's row, so a stale ddNo gives wrong or empty results. The comment says the detail path without flag "Y" uses the second column as challanNo and the first as ddNo. I'll set both the same way in the two branches that use this path, so the lookup no longer depends on the order of mapping rows. For the same reason, columnName should be reset to empty alongside value at the top of each mapping row, so a value from the previous row can't leak into the next.

Inside GetDataUsingCorrectionFlag, every where clause reads its keys with Field<double>. Any alternate-sheet row with DBNull in a key column throws InvalidCastException, which stops the whole import even when that row would never match. Switching only the key reads to Field<double?> makes a DBNull key produce an empty string. The row then just fails to match a non-empty main-sheet key. The selected value reads are already nullable, so they stay as they are.

The method's catch currently handles only ApplicationException, and the LINQ code here never throws that, so the handler that adds the sheet, column and key names never runs. The exception the queries actually raise, when a cell does not fit the typed read, is InvalidCastException. Catching that one lets the existing rethrow give users a message that points at the spreadsheet location. I'm not trying to catch everything, since other failures such as a missing table are better left as they are. I'll update the summary comment to describe the DBNull and error behaviour.

One edge case needs a test: a DBNull key in the alternate sheet now stringifies to "". It would therefore match a main-sheet row whose key cell is also empty, and since FirstOrDefault takes the first match, the test should state which row wins. Tests should also cover the following. With StartRow above 1, every flagged row is imported. An empty first-column cell on a flagged row imports without throwing. The alternate lookup matches on the sheet's first two columns regardless of earlier mappings. A text value in a key column surfaces as an ApplicationException that names the sheet and column.